Looking up a cached voicemail by id can crash with a missing-key error when another thread removes that entry right after the presence check. Also, replacing an existing cached voicemail with a newer copy isn't reported as a change. Both should behave correctly.

Right now `Get` calls `Contains(messageId)`, which takes the lock on its own, and then indexes `_voicemails[messageId]` with no lock. If another thread removes the entry between those two steps, the indexer throws instead of falling through to the not-found path in the else branch. I'll keep the `Contains` check but do the lookup inside `lock (_SyncRootReplacement)` with `TryGetValue`. The branch on `message != null` then decides whether to return or go to the existing fallback. A vanished entry gets the same handling as one that was never cached.

Separately, in the update path, the branch that overwrites an existing `_voicemails[message.Id]` never sets `changed`. So replacements are probably not signalled to whatever consumes that flag. I'll set `changed = true` there. Tests should cover three cases: removal racing a `Get` reaches the fallback without throwing, a plain hit returns the cached instance, and updating an existing id reports a change.